The lobby's mission-reward handling no longer compiles. The shared enums it uses were reworked, so the Elo achievement cube reward member this code relies on no longer exists. Achievement cube rewards still need to be collected and to open the cube popup as they did before.

In this lobby file, two switches branch on MissionRewardType. The first sorts rewarded missions into buckets. AwardForLeague missions go to showTierLeague, and the Elo-achievement case adds param.Result.Ids[i] to showEloAchievement. The second switch, on missionRewardInfo.Type, sends both AwardForLeague and the Elo-achievement case to LobbyModel.Instance.OpenCubeInfo and calls _lobbyHandler._OnCubeOpenPopupClosed(). Other files are moving to renamed enum members at the same time: ConsumeGrade.All becomes Unknown, the grades become Bronze through Platinum, and the ShopEventType members are renamed. So EloAchievementRewardCube probably no longer exists, and the achievement-cube reward now appears to map to MissionRewardType.Lobby.

I will swap the case label in both switches and leave the bodies alone, so the showEloAchievement and cube-popup behaviour stays the same. It still needs a look whether Lobby also covers rewards that are not cubes. If it does, they would wrongly open the cube popup. A test should confirm that a Lobby-type reward lands in showEloAchievement and that AwardForLeague still lands in showTierLeague.